The doc comments on the score edit classes (clef, bar insertion and removal, key, time, bar length, tempo, tempo word, repeats, barlines, section, jump, volta, chord) each start with a section marker such as "§21" or "§6". The marker points to a numbering that a reader of the code cannot look up from the comment. The grouping also looks uneven, with tempo under §6 and tempo word under §21. I want these comments to describe each edit in plain words only, and the same cleanup applied wherever the markers appear in the project.

Each small score_edit subclass in this file has a one-line doc comment that opens with a section sign and a number, then a short description. For example, clef_edit says "§21 A clef on one part at one bar." and key_edit says "§6 A key signature on one bar — every part's." Beyond the comments, the classes hold a few fields and override apply, and some override reach. None of that behaviour depends on the comment text.

The problem is the marker. It ties each comment to a numbered section somewhere outside the code, and nothing in the file says which document that is. A reader hovering over tempo_edit sees "§6" with nothing to follow up. The split between §6 and §21 also does not match the code's structure. tempo_edit is §6 while tempo_word_edit is §21, and both call into tempo_edits. repeat_edit is §6 while final_edit and double_edit are §21, and all three go through bar_edits. So the numbers do not help anyone find related code, and they will probably drift further out of line as edits are added.

I could renumber them, or spell out the document each marker refers to. Both would leave comments that have to be kept in sync with something that lives elsewhere, which is the same maintenance load as now. The descriptions after the marker already say what each edit does, such as "A bar added before or after a bar, in every part." or "A final barline on a bar — on or off." Dropping the prefix keeps the useful part. It also makes sure a missing or changed number elsewhere can never mislead someone here. I am touching comment text only, not class names, fields or method bodies.

Each description already begins with a capital letter ("A …" or "The ending number …"), so removing the marker and the space after it leaves a well-formed sentence with no rewording. I keep the em dashes and the wording exactly as they are. The same goes for the "every part's" and "on or off" phrasing, which carries real information about scope. I also need to check that I strip only the leading marker. If a "§" appears inside a sentence or in a string literal, it should be looked at on its own before I change it, because string contents could be user-facing.

The same markers very likely appear on other edit types and helpers in the project, since this file's classes call into bar_edits, signature_edits and tempo_edits. I will search the whole source tree for "§" and apply the same treatment there, so the codebase does not end up half-cleaned. If any project notes or docs elsewhere rely on these numbers to cross-reference the code, they probably need a look too. I won't assume any exist.

There is no runtime behaviour to test: apply and reach stay exactly as they are, so the existing edit tests should pass without changes. If I want to guard against the markers coming back, the right check is a simple search, in review or as a lint step, that no doc comment in the source starts with a section sign. A unit test would not be the right place for that. Beyond that, the main thing to verify is that the project still builds and that the doc comments still render correctly as summaries.